Sending a dish to Ele.me needs it in Ele.me's dish shape. Today every caller copies the fields across by hand, and they probably do it unevenly, for example with the barcode or the skuId. I want a single place that turns our dish model into an Ele.me dish item.

The dish model in the DataModel namespace holds id, quantity, price, skuId, name, newSpecs, attributes, a list of OIngredient remarks, barCode and extendCode. ElmDishItem uses mostly the same field names but differs in two places. Its skuId is text, and it has no barCode field; Ele.me's item code goes in eleItemCode. Each caller that builds an ElmDishItem has to remember both differences, which is probably where the copies disagree. I'll add an instance method on the dish model that returns a fully filled ElmDishItem.

A method on the model keeps the mapping next to the fields it reads, so a new field is harder to miss. The specs, attributes and ingredients lists are passed by reference, not copied. That is fine because the target only serialises them, but it is worth noting. If skuId is a nullable type, ToString gives an empty string, not null; I need to check its declared type. Callers that build the item by hand should move to this method. A test should check that eleItemCode holds barCode, that skuId becomes its text form, and that the list fields carry over.